In the attack setup view, the three local strings that hold the troop type chosen for each wave are named wave1count, wave2count and wave3count. They sit right beside the wave1count_TB text boxes, which hold the actual troop counts. A comment has to warn readers that these "count" variables really hold type IDs. That is easy to misread, and it invites bugs when someone wires up the query string to the battle page. The variables should be named for what they hold, so the comment no longer has to explain the mismatch. Behaviour must stay exactly the same.

Today the handler reads gridLat and gridLong from the query string. It then declares three empty strings named waveNcount and checks that the three wave text boxes are not all zero. For each looping selector, an if/else-if chain tests whether the selected item's text contains "0", then "1", then "2", and stores the first matching digit in the matching string. Those strings are then passed to Battle.xaml as wave1ID, wave2ID and wave3ID. The counts themselves go as wave1, wave2 and wave3, taken from the text boxes. So the outgoing URI already calls these values IDs; only the locals carry the wrong name. The existing comment admits this.

The fix is a pure rename to wave1ID, wave2ID and wave3ID, matching the query parameter keys. The "despite their names" comment then becomes a plain description. I'm choosing names that match the URI keys over something like wave1Type because anyone reading the Navigate call can then match each key to its value at a glance. The same style of cleanup is happening across the project. Vague locals such as ab, bb, cb, num, troop1Count and newString2 are being renamed to troop0OK, wave1countvalue, filteredName and similar, so this fits that pass.

Nothing about the logic moves. The order of the Contains checks stays the same, as does the way an ID is left empty when no digit matches and the all-zero guard. I need to catch every read and write: the three declarations, the nine assignments in the three chains and the three uses in the URI. A missed one would either fail to compile or, worse, bind to a different variable. No other name in the method is close enough to clash with the new ones. The wave1count_TB controls keep their names because they really do hold counts.

Since this is a rename, a test only needs to confirm the navigation URI is unchanged for a given selection. For example, choosing an item containing "1" in selector one should still produce "&wave1ID=1". A selection with no digit should still produce an empty value after "wave1ID=". The all-zero case should still not navigate.